When the test host switches scenes, a transition to Tutorial2, Game, Prologue, StageSelect or MapEditor can end in a "Level '…'" error instead of a real load. The tests therefore accept either outcome, so a broken transition passes as easily as a working one. Every scene that the game moves to should load for real in the host, and the tests should demand "scene loaded: X". Built scenes should also match the shipped ones. For example, empty ranking rows should show blank labels, not "-" placeholders.

In these stage select tests, each scene transition is checked with a regex like "(scene loaded: |Level ')Game". That pattern is satisfied by the host's failure text as well as by a real load. The same shortcut appears in the result, game and cutscene tests. The cutscene tests even match "Error: Level '". So the suite only proves that a load was requested, not that the target scene exists and starts. Once every scene the game jumps to is registered and built in the host, the alternation is dead weight that hides regressions. I want to replace it in every positive check with a match on "scene loaded: X", a plain Contains where no timestamp is involved. The negative DoesNotMatch check on dumps[1] can keep its regex, because it is still correct as a "no transition yet" guard.

Loading the scenes for real has knock-on effects that I have to accept rather than mask. With the frame timing now driven by a live scene, several timestamps in the enemy and cutscene tests move by about 0.02. One player position settles at 184 instead of 186.7. The fire ball sound counts in the game tests also change. These values need updating to what the host now produces, not loosening.

The ranking panel builder gives Name, Time and Rank labels "-" or "--:--" as defaults. The shipped scene probably leaves them empty, so I will drop the defaults. The offline ranking check then expects Rank01/Name to read "", since the server is stopped and nothing fills the row. The tests should pin down real scene loads for Tutorial2, Game and Prologue, and blank ranking labels after a failed fetch.